The firmware update routine is hard to read. The local that holds the USB list entry is called `entry2`, which sits next to the firmware `entry` and is easy to confuse with it. The connect result and the retry counter have vague names. The callbacks are wrapped in explicit delegate constructions that only add noise. I want this routine, and the matching constructor in the update-check class, cleaned up so a maintainer can follow the flash-and-reconnect flow at a glance. Behaviour must stay exactly the same.

Right now the method gets the device from `updateHandler`. It reads the USB list entry into `entry2` while still connected, sets the in-update state, and disconnects. It then flashes with `factory.UpdateFirmware`, passing `new OnUpdateFirmwareStatusChange(...)` and `new OnUpdateFirmwareProgress(...)`. After that it reconnects into `num` and loops while `num != 0`, counting attempts in `numTry`. Once `numTry == 3` it shows the termination message. Otherwise it prompts for a power-cycle, disconnects, reconnects and increments the counter. Nothing here is broken. The trouble is that `entry2` reads as a second firmware entry, and `num` says nothing about what it holds.

I'm renaming `entry2` to `listEntry`, `num` to `ret`, and `numTry` to `trycount`. I'm also passing the method groups directly and dropping the explicit delegate constructors. C# converts method groups to the delegate type implicitly, so the call resolves to the same overload and delegate. The same cleanup applies to the `CBranelorUsbListNet` construction in `CheckForFirmwareUpdate`, where `OnArrival` and `OnRemoval` can be passed bare.

The retry logic must stay exactly as it is. The condition `trycount == 3`, the increment after each prompted retry, the disconnect before each reconnect, and the resets of `runningupdate` and `PrepareUpdateHandler(false)` all keep their order. The explanatory comments stay accurate after the renames, so I leave them alone. There's no new behaviour to test. A regression check that a failing reconnect still prompts three times and then shows the termination message would confirm nothing shifted.